The world weather lookup is missing tests for two cases that real GFS and wave downloads produce. First, the analysis time of a GFS file has no precipitation-rate record. A lookup at that time should report zero rain and still give the correct sea-level pressure, not fail or return garbage. Second, the swell file is on a quarter-degree grid that starts at 0°E, while the main grid starts at 180°W. A point just west of Greenwich must read the right swell cell, the same as a point to the east. Both cases should be pinned by tests.

WorldWeather.Singleton draws its values from two Grib2Store instances: Store holds wind, pressure and rain, and SwellStore holds swell. The existing tests build small synthetic GRIB2 files with GribTestFiles.Grib2 and check what GetWeatherAtTimestamp returns, for example a zero swell height and direction when there is no swell data. Nothing yet covers a timestamp where one of the records the lookup expects is simply absent, or a swell grid whose longitude origin differs from the main grid's.

The first case comes from how GFS is published. The forecast at hour zero carries no precipitation-rate field, so the store at that timestamp has the two wind components and the mean-sea-level pressure record, and no rain. I want a test that writes exactly those three records and asserts two things: Rain.Value is 0, and Pressure.Value is 1013. The pressure check shows that the lookup still finds the pressure record and converts 101300 Pa to hectopascals even when a sibling record is missing. I point SwellStore at the WorldSwell.Grb path beside the written file without writing it here, because this test is not about swell.

The second case is about longitude wrapping. The wave model grid has 1440 columns by 681 rows at 0.25°, starting at 85°S and 0°E. A point at 10°W has to map to column 350·4 and not to a negative index. I build the swell array with 3.5 m at the cell for 10°E, 20°N and 2.5 m at the cell for 10°W, 20°N. The row index is (20+85)·4 and the column is 10·4 or 350·4. I write this as its own file and give the main store a rain record as well, so the lookup runs its normal full path. Querying at longitude 10 and −10 should return each value to three decimals. If the conversion from a −180-based longitude to a 0-based column is wrong, the western query lands on an empty cell and reads zero, or fails outright, so the test catches that.

Both tests use the first timestamp of the store and the same wind and pressure fields as the existing tests, so any failure points at the new behaviour and not at the setup. The code changes only in the tests. If the current lookup already handles both cases, these tests guard them against regression. If it does not, they show where the lookup needs fixing.